The warehouse movement-detail report ignores the currency and payment-method filters. Any row whose document has no currency or no payment method always comes through, and filtering by currency or payment method does not reliably narrow the results. The intended behaviour: leaving a filter empty means "all", and choosing a value returns only documents that match it. This applies to both report queries in this class.

In both queries that build the `movimientodetalle` list, the currency and payment-method conditions test the wrong side for null. They check `D.i_IdMoneda == null` and `D.i_IdFormaPago == null`, which are fields of the joined document row, instead of the filter values on `a`. So a document with a null currency or payment method passes no matter what the user picked. Also, when the user leaves the filter empty, `a.i_IdMoneda != null` is false, so only documents with a null field survive. The "optional filter" idiom is inverted. The fix is to test `a.i_IdMoneda == null` and `a.i_IdFormaPago == null` as the "no filter" branch and keep the equality comparison otherwise. This is the usual pattern and the smallest change that keeps the query translatable to SQL, rather than building the predicate conditionally outside the query.

Both query blocks contain the identical condition, so I fix both in the same way. Other methods in the project may repeat this pattern and probably need a look. Edge case: once a value is selected, documents with a null currency or payment method are now excluded. Tests should cover that an empty filter returns documents with and without values, that a selected value returns only exact matches, and that null-valued documents drop out when a value is chosen.